The test for cloud saves checks only half of the round trip. It reads the stored record out of the fake cloud, restarts the game and pushes the record in through the plugin callback by hand. So it never checks that a device actually gets the saved game back after signing in. What is wanted is a test that writes to a real storage location and starts again as a new phone on the same account. Only the device's own sign-in flow should bring the coins back.

Today ShareUnlocksAndVideoCoinsGoToTheCloudAndBack takes the record from Dev.GameServices.AppState.data[0] and checks that it is 52 bytes. It then calls TestGame.Start() and hands the record to P.DataCloud as Base64. That skips the part I care about: whether the fake device, after sign-in, reads what was saved and sends it to the game without help. The fake AppState probably keeps its state in memory, so a restart would lose it. The device also has to be able to persist to a file path and load from it on launch, and that piece probably needs a look or some work in the fake services.

I point AppState.path at a temp file from Path.GetTempFileName() before play starts. The share and the video reward then get saved to that file. I keep the 52-byte length check, reading it straight from data[0]. Next I relaunch through Launch(false, …) and set the same path inside the callback, which probably runs before the device signs in. After the relaunch I assert that coins and max coins are both 500 and then delete the file. One open point: if an assertion fails, the delete never runs and the temp file stays behind. I should also check that other tests relying on a fresh start still start empty when no path is set.